There is no test showing what happens when the opponent disconnects after an online match has started. The player left in the game should be declared the winner and credited on the server. Without a test, this forfeit path can quietly break.

The other online tests, like the quick-match cancel one, drive a PlayerSession against a fake Peer through matchmaking. None of them covers the opponent dropping mid-game. I want a test that brings both sides to a running game: bob sends MatchReady, the player taps Ready, bob waits for LoadGame, answers LoadComplete, and waits for StartGame. Then bob closes the connection. That is the realistic failure, a dropped socket rather than a polite leave message.

After the close, the test waits until Net._matchResultPhase reports gameplayWaiting and runs "wait 6" so the in-game wait can run out. It then checks that the result phase is active, that the screen lists a "MeWins" UIButton, and that the server's lobby entry for "kicker" now has WinPoints of 20. I am assuming 20 is the points awarded for a single win from zero. That is probably right, but I still need to check it against the scoring code. If this passes, no production change is needed.